In the second innings, the runs-to-win display in the live match view sometimes stays stale. When the final action of a ball is a system-level event, the value is not refreshed for that ball, even though the code says it should be. It should update after every ball so the chasing target the player sees is always current.

In the per-action loop, actionCount is incremented for every action. The run-to-win refresh only fires when ballData.Timeline.Inning is 2 and actionCount equals ballData.Actions.Count. That check currently sits after the MatchRecordEvent.IsSystemEvent filter. That branch probably skips the rest of the iteration, so a ball whose last action is a system event never reaches the refresh, despite the comment claiming it does.

I'll move the check to just after actionCount++ and before the system-event filter, so it runs for every action, whatever its type. The alternative is to also call SetRunToWin inside the system-event branch, but that duplicates the condition. The refresh now happens before that action's commentary is handled. SetRunToWin reads only ballData.Timeline and currentMatch.Stats.RunsToWin, so the order probably doesn't matter. I still need to confirm that RunsToWin is not updated by later processing in the same iteration.

A test should pin down three things:
- An innings-2 ball ending in a system event updates run-to-win.
- The refresh fires exactly once per ball.
- Innings 1 never triggers it.